Several test classes each define their own copy of the same small helpers. One checks whether the child at a path under a root GameObject is active. One saves an owned item with an id, level and equipment slot. The training tests also wire up the title screen's Total and Gacha badges inline. These copies drift apart (the flight tests call theirs Equip), add noise, and mean that a fix in one place misses the others. I want a single set of these helpers on the shared Play test utility, with every test suite using it and behaviour unchanged.

In this character test class, a private static On(root, path) looks up root.transform.Find(path) and returns gameObject.activeSelf. The tests use it to check item-box lock icons, the next and back character arrows on the name ribbon, and the lock that clears after an unlock. The item tests carry an identical On plus an Own(id, lv, slot) that calls UserData.saveUserItemData. The flight tests have the same saver under the name Equip. Reward and tool tests call saveUserItemData inline. The training test builds the MailBatchi badge setup on UI_Title by hand. None of this is specific to one suite. The need is plain duplication.

Play is already the static helper class the tests share. It has Ui, Text, Boot, SEs and TestMode. Making On, Own and a badge helper public statics there fits the existing pattern better than a new base class. A base class would force inheritance on test classes that are currently plain. Here I only need to delete the private On and call Play.On at each site. The logic is copied verbatim, so the assertions mean the same thing. A missing path still throws on the null Find result instead of returning false, just as before. I keep that on purpose, since a missing child should fail loudly. The Own/Equip merge picks one name, Own, and I note in a comment that slot 0 means not equipped.

The badge helper is the one spot that needs care. The old training code fetched UI_Title by GameObject.Find and called AddComponent<MailBatchi> on each badge. The shared version goes through Ui("UI_Title/" + name) and uses GetComponent. That is only right if the badge objects already carry MailBatchi from the loaded prefab. It still needs a look before relying on it, or the helper will throw on the null component. The deactivate/reactivate sequence around the wiring stays the same, so OnEnable-style refreshes still fire. The helper returns the Gacha badge, as the inline code effectively did.

No new behaviour needs testing. The existing assertions are the check. The character suite should still see ItemBox2/lock inactive and ItemBox3/lock active, NextChar and BackChar flipping as selection moves between characters 1 and 2, and the lock clearing after UnlockButton. The item, flight, reward, tool and training suites should pass unchanged with the shared helpers.